When an assignment is accepted, aborted or moved in the logistics menu, the A* handler's per-frame update checks for assignments needing a new route twice: once before the queued searches are processed and once after. There should be a single check, made after queue processing, so rerouting is predictable.

Right now `Update` scans every driver's assignments for `AStar_shouldBeRecalculated && !AStar_isCurrentlyCalculating` and calls `createPaths()` before `GameHelper.AStarQueue.process()`. After the queue runs, it scans again with an `Any` form of the same condition. The comment above `process()` says queued searches come first so a result finished this frame is drawn in the same frame, and the early check cuts against that ordering. The two scans are the same test written twice, which looks like a leftover. If `createPaths()` does not set the calculating flag right away, the same assignment could probably be handled twice in one frame.

I'll keep one check, after `process()` and before `updatePathDuringDriving()`, using the `Exists` form with the logistics-menu comment. Whether a newly flagged assignment now waits one frame longer for its search depends on how `createPaths()` uses the queue, and that still needs a look. Separately, the route builder is being fixed to read lane points from their end when a lane runs end-to-start. A test should check that a flagged assignment leads to exactly one `createPaths()` call per frame, and that the rerouted path follows the driving direction.